Several places in the WrenchDrive screens ignore the status codes returned by helper routines such as ReloadSamplePath and MoveRow. Failures pass silently and the user never sees an error. The surrounding method should report a failure, separating application errors from unexpected ones. Separately, a filter built from a field value breaks when that value contains an apostrophe.

In this method, ReloadSamplePath(ref sErr) runs and its return value is discarded. A failure is then overwritten by iRet = 1, so the caller is told everything succeeded. The catch block is also bare: it sets -1 and drops the exception message, so sErr never explains what went wrong. I want to follow the convention the other WrenchDrive methods already use. A return of 0 means an application-level error and becomes an ApplicationException. A negative return means an unexpected failure and becomes a plain Exception. The two catches then map these back to 0 and -1 and copy ex.Message into sErr. The ApplicationException catch must come first, because it is a subclass of Exception.

The filter built with sField = 'sFValue' has its own defect. A value containing a single quote ends the string literal early and the filter expression breaks. Doubling the quotes fixes this. A test should cover an apostrophe in the value, and a ReloadSamplePath result of 0 or below, checking that the error text reaches sErr.